In the main menu, pressing a view button while the camera is still flying toward another view sends the camera through the base view first. When the base is the destination, the buttons and money display are not updated to match: the base button should be disabled, the others enabled, and money and gems hidden. Leaving the hero view this way also leaves the allies slid out, so they do not come back in. The menu should end up in the same state as after an ordinary move. The behaviour also needs a test.

In MenuController, the path for a view change that arrives while the camera is still moving records lastLookAt, sets lookAt to BASE and switches on needToGo. For the BASE case it only plays the logo, option and achievement move-in clips. Nothing there resets the main buttons or the money-and-gem display. The normal GoTo handling, which probably did that, does not run for this case. As a result, a player who asks for the base mid-flight reaches the base with stale buttons and the money still showing. The allies are a second gap. Once lookAt has been forced to BASE, GoTo no longer sees that the hero view is being left, so "Allies - Move In" is never played.

I am fixing this in the fade-through-base method itself, not in GoTo. That method is the only place that still knows the real previous spot. While lastLookAt is still HERO, I play "Allies - Move In" on alliesGroup there. In the BASE case I call EnableAllButtons, set buttonBase.isEnabled to false and call MoneyAndGemScript.EnabledMoneyAndGem(false), which is what an ordinary arrival at the base should leave behind. The other needToGo targets still pass through GoTo afterwards, so I am leaving them alone. Edge case: if the previous spot is not HERO, the allies are not touched.

For the test, the host's camera clips finish at once, so a real mid-flight click cannot happen on its own. Instead, I start the relevant clip with Animation.Play just before the second click, as if the camera were still flying. That needs the Animation of a component in two places, and ClipSpeed already looks it up inline. I will pull the GetComponent<Animation> reflection out into a small Anim helper and have ClipSpeed use it.

The test should check three things. First, clicking City, forcing "citytomap_n" to play and then clicking Base ends on lookAt BASE, with the base button disabled, the city button enabled and no Money Label anywhere. Second, clicking Hero, forcing "herotobase_n" and then clicking Map ends on MAP. Third, the allies group has a clip for "Allies - Move In" afterwards; the group probably only holds a state for a clip that was asked for, so this should show the move-in was requested.